The code base is full of casts that add nothing because the value already has the target type. Examples are the (SampleRange) cast on DefaultDowntimeRatesUnplanned.SingleRate in the sensitivity value code, (TimeRate) casts on VaryingRates entries, and casts on generic GetObjectByKey results. This clutter hides the real types and invites analyser warnings. The casts should go, and behaviour must not change.

In the sensitivity switch, two branches call InventoryOptimiserStudy.GetGeneralFieldValue. One depends on the default-rate flag and the other on UnfulfilledDemandAdditionalUseDefaultRate for ImpactOfSubsequentFailure. Both pass study.DefaultDowntimeRatesUnplanned.SingleRate through an explicit (SampleRange) cast. The same cleanup reaches other files: (TimeRate) on VaryingRates[i] before Reset, and casts on Uow.GetObjectByKey<T>, which already returns T. I'm treating these as redundant casts. Removing them only holds if SingleRate is statically typed as SampleRange, or as something that converts implicitly. I still need to confirm that type. I also need to confirm the GetGeneralFieldValue overloads, so that dropping the cast doesn't make the call ambiguous or bind it to a different overload.

I'm not keeping the casts "for clarity", because they suggest a narrowing conversion that never happens. The mode, applyOffset, offsetType and offsetFactor arguments stay as they are. A test can pin the intent: for both default-rate branches, the computed sensitivity value should equal what GetGeneralFieldValue returns for the unplanned single rate. That proves no overload shifted.